The Foreclosure Parcel tab has to open on a case that has a parcel and a foreclosure, and a county picked in its court combo box must be saved to that case's parcel. Without this, foreclosure data entry fails or quietly loses the chosen county.

The tab, ucForeclosureParcel, binds to a case's foreclosure and parcel records. The new partial cCaseForeclosure file supplies foreclosure fields such as IntentToCureDate, SaleAmount, the sale dates and loan details. If any field the tab binds to is missing, the tab probably fails when it loads. Checking the fields one at a time would not show that the whole tab comes together, so I want a test that actually builds the control on a real case.

I make the test case through CaseSearchTests.NewCase, give it one parcel and one foreclosure, and save it. Then I host the tab in a shown Form, which makes data binding actually run. I pick the last county in CourtComboBox1 and save again. Last, I read CountyID from tblCaseParcel for that case and check that it equals the combo's SelectedValue. Using the last item, not the first, probably keeps the test from passing only because a default value happened to match. One point still needs a look: does the selection reach the parcel only through binding when the form saves? Nothing in the test calls anything on the tab between setting CourtComboBox1.SelectedIndex and lCase.Save().